The file in the SmartPortal.Admin.Operation.Application namespace has accumulated a long list of using directives for SmartPortal, SP.Common and SmartFrameware namespaces. It seems to use few of them, if any. That makes its dependencies hard to read and ties it to assemblies it may not need. Trim the header to the imports the code actually relies on. Behavior should not change.

The header of this file imports SmartPortal.Install, SP.Common, SmartPortal.Data and SmartPortal.Constant. It also imports a run of SmartFrameware namespaces such as Utilities.Extensions, Security, Setting, Utilities.Database, Utilities.Web and Data. These sit next to the System, ASP.NET Core, configuration, TwoFactorAuthNet and SmartPortal.Model imports. My reading is that none of the first group is referenced by the file body, so they are probably leftovers. The same cleanup applies to a sibling file in the same namespace and to several files in SmartPlatform and SmartPortal.Platform.Tool, so I'm doing them together.

I keep System, System.Linq, the configuration, TwoFactorAuthNet, SmartPortal.Model, Http, System.Web and Http.Features imports. I don't try to decide which of those are themselves used. That still needs a look. Dropping a namespace can hide an extension method or change which overload binds without any error. So the real check is that the project still builds cleanly with no new ambiguity warnings, and that existing tests behave exactly as before. If any removed namespace turns out to be needed, I'll restore only that one.